Trick progress does not reliably survive a login on a fresh install. The save payload and the login restore each handle the tricks list by hand, as comma-separated numbers, instead of using the trick database's own stored form. On restore, the server's values are dropped when the local trick table does not exist yet, and only as many entries as both sides share are copied. A player who logs in on a new device should get back exactly the trick states they saved, in the same form the game stores them.

Today the save path in Connect turns db.dbTrick.Tricks (or an empty array if it is null) into a comma-joined string for the payload's Tricks field. The login path splits that string and calls int.Parse on each entry, writing into the existing db.dbTrick.Tricks array. The restore only runs when that array is non-null, and it stops at the shorter of the two lengths. So the server copy is ignored when the local table is missing. Entries beyond the local length are lost, and local entries beyond the saved length keep their old values. The format also lives here, apart from DBTrick itself.

I will let DBTrick own its text form. The payload takes StrTricks on save, and on login I assign StrTricks whenever the received string is not empty. That is more robust than patching the split loop with extra null and length checks, because the resizing and parsing rules stay in one place. I still need to check that StrTricks reads and writes the same comma-separated numbers that existing saves hold, so old server data still loads. The field comment on the payload should point to StrTricks.

The loop that collects the air tricks that are on now reads db.dbTrick.Tricks directly, without the empty-array fallback. I should confirm that Tricks cannot be null by save time. The test should save a changed trick value, such as index 1 set to -3, then start again as the same user and assert that the value comes back through the login.